Tapping Drop on the landing screen as soon as the match appears, before the match is ready, must not spawn the player or close the landing screen. The player should stay in the plane. This case needs a regression test so that an early tap cannot break the match start.

The risky moment is the gap between Main.CurrentState becoming Main.State.Game and the MultiplayerGameManager reporting IsReady. The landing canvas and its DropButton are already on screen during that gap. If the drop handler acts on a tap in that window, it could create a local avatar or tear down the landing canvas while the match is still unready. Going by the test's comment, the intended behaviour is that the button waits for the plane's way, so the tap should have no visible effect yet. I still need to check the drop handler to confirm it guards on readiness.

I'm writing this as its own test class on a fresh BootedGame fixture rather than adding it to MatchPlayTests. The MatchInPlay fixture is probably already past readiness, so it can't reach the unready window. The test taps WorldMap, runs until the state is Game, and asserts IsReady is false so the premise is real. It then taps the drop button, runs one frame, and checks two things: AvatarManager.LocalAvatar is still null, and LandingCanvas(Clone) still exists.